When a user spawns through the common avatar builder on a screen, the user root never gets a head slot, so the head never stands up. A template or cloud avatar that waits for the head is left stuck. The user's head should be assigned at build time and driven by the screen's simulated head, looking where the screen's view looks.

Today CommonAvatarBuilder calls BuildDevices and throws away the head slot it gives back (out Slot _). Only the common tools are kept. userRoot.HeadSlot is never set from this path, so nothing positions the user's head. Anything that keys off the root's head position probably keeps waiting, and a template or cloud avatar waiting on it never equips properly. The fix here is small: keep the head slot BuildDevices returns and assign it to userRoot.HeadSlot right after. I do it here rather than looking the slot up again later, because BuildDevices already knows which slot it made.

That alone only names the head. Something still has to move it. So in UserPoseController, the simulated-node loop also takes the head when the screen controller's head is a HeadSimulator. The position comes from the simulator's HeadPosition, and the rotation from ScreenController.ActualHeadRotation, both turned from the controller's local space into global space. ActualHeadPosition's doc should then say it is in the view controller's space, not global. The spawn test should wait until first.LocalHeadPosition.y > 1 to show the head really stands up.